The local variables that set up thrusting walls and slashes in the track builders have misleading names. They read as a forward speed, a horizontal speed and a speed multiplier. The values they carry are passed straight to the thrust patterns and to ThrustAgainstPlayerAction, where they seem to mean a distance from the player, a distance from the target and a thrust speed. The loop variable over the fading walls is also named as if the walls were "successful". I want the names and comments to say what the values mean, so that tuning a level does not start from a wrong model. Behaviour must stay exactly the same.

In the 3x4 builder's layout method, three floats start at 10, 3 and 0.05 and are named forwardSpeed, horizontalSpeed and speedMult. When difficulty is above zero, the first is multiplied by 1.8 and the other two by 1.5. The comment spells out the results: 18, 4.5 and 0.075. The three values are then handed unchanged, in the same order, to every slashBuilder.patternThrust and wallSimpleBuilder.patternThrust call. That covers the overloads with a leading position int and the one without. At the end, a foreach over fadeOutList, using a variable named successfulWall, adds a FadeOutAction to each listed wall in the harder variant.

The names come from a reading of the parameters that does not match how they are consumed. Two of them, judging by where they end up, are distances that decide when a wall starts thrusting and how far it travels relative to the player and its target. Only the third is a rate. Calling all three "speed" makes the 1.8 factor look like it makes walls faster, when it probably makes them trigger from further away. I still need to open ThrustAgainstPlayerAction.SetProperties and the patternThrust overloads on WallSimple and Slash to confirm the parameter order is distanceFromPlayer, distanceFromTarget, thrustSpeed. I will use their parameter names as the source of truth rather than guessing. "successfulWall" has no meaning I can find in this context, so plain "wall" is clearer.

I am renaming the locals rather than pulling the three values into a shared settings struct or class. A struct would tidy up the repeated argument triples, but it would change signatures on WallSimple, Slash and ThrustAgainstPlayerAction. It would also touch every builder's call shape, and that is a behavioural-risk change for what is really a naming problem. Some builders also use different base values and multipliers. This one uses 1.8 on the first value, while 3x3, 4x3 and 4x2 use 1.5 throughout. A shared default would blur that, and the per-builder tuning is deliberate. So I keep the locals, keep the values and factors, and change only identifiers and comments.

The edge cases are all about not changing behaviour by accident. Every call keeps its argument position, and the leading ints (3, 1, 0, 4, 2) and the builder reference passed to slashBuilder.patternThrust stay untouched. The 1.8 factor here stays 1.8, and the comment is reworded to describe distance rather than speed but keeps the same numbers. The order of Generate, Ramp, RampDown, ZigZag and GroundSimple calls must not move, because pieces append in sequence. Which walls go into fadeOutList must not change either.

The same rename has to happen in the sibling builders so the vocabulary is consistent. TrackBuilder3x3 uses patternThrust and patternThrustThenOneStill. TrackBuilder4x3 and TrackBuilder4x2 call ThrustAgainstPlayerAction.SetProperties directly. Their explaining comments should say "thrust settings" instead of "speeds" while keeping the quoted harder-variant numbers. In 4x3 there is a comment that refers to a specific line number for where the lateral-teleport flag stays false. That reference is fragile, so I will reword it to just say the flag is left false. Other builders I have not checked may use the old names too, and a project-wide search for forwardSpeed and speedMult is needed.

A test cannot see local names, so it should pin down the output. For a fixed difficulty, it should check that the generated track has the same obstacle sequence. Thrusting components should carry 10, 3 and 0.05 at difficulty zero and 18, 4.5 and 0.075 above it for this builder. The same set of walls should end up with FadeOutAction only in the harder variant. A compile of all builders is the other real check, since any missed rename breaks the build.